On the number verification page, the country chosen on the previous page is not reliably honoured. Depending on whether the country list has finished loading when the page receives its navigation data, the page either crashes on a null list or ends up showing the ZA default instead of the passed-in country. The passed country should always win when it exists in the list, whatever the timing.

Two paths in NumberVerificationPageViewModel set the selected country. The loading path assigns AllCountries and then sets SelectedCountry, CountryCode and CountryCodeNumeric from the default selectedCountry. The navigation path looks up _numberVerificationPageNavigationModel.CountryCode in AllCountries and replaces the default. These two probably run in either order. If navigation comes first, AllCountries is still null and FirstOrDefault throws. If loading comes last, the default overwrites the country that navigation picked.

I could serialize the two paths by awaiting the load before handling navigation, but that means reworking the initialization flow. A smaller fix is to make each path tolerate the other's timing. The navigation path skips the lookup while AllCountries is null. The loading path checks whether a navigation model is already present; if so, it prefers the matching country and falls back to selectedCountry when there is no model or no match. CountryCode and CountryCodeNumeric must then come from SelectedCountry and not from the raw default, so all three stay consistent. Tests should cover both orderings: in each, a passed country present in the list ends up selected with the matching codes, and with no navigation model the default is still selected.